When the AR dialog clones an image target whose object is inactive, the clone's IARes resources are not set up, so the copy shown in the dialog can come out without its content configured. Every IARes in the clone should be prepared, whatever the original's active state.

Right now the method instantiates the behaviour's gameObject under Util.mainar.center and collects the clone's IARes with GetComponentsInChildren. It only calls clone.SetActive(true) later, after clearing bh.hasZhuni and bh.hideSelfOnStart. The clone copies the original's active state. When the original is inactive, the plain GetComponentsInChildren call probably skips the inactive hierarchy, so the IARes loop runs over nothing. Activating the clone straight after getting bh fixes this without touching the loop. I prefer that to passing includeInactive, because the resources may also need to be active while they are set up.

Activating earlier runs Awake and OnEnable before the two flags are cleared. Start should still wait until the next frame, so the comment's promise that Start won't deactivate the clone holds. I still need to check that no Awake or OnEnable on the behaviour or on IARes reads hasZhuni or hideSelfOnStart. A test should clone an inactive target and assert that each IARes in the clone is configured and that the clone stays active after its first frame.